The two-player PvP test stops once both players see the result screen with the ReMatchButton and the battle points. It never checks what happens to the losing player after that. When the winner declines the rematch, the loser should be able to tap through its result screen and get back to the home screen. Without this, a loser stuck on the result screen would go unnoticed. The test should cover that last step. Its description should mention it as well.

Today the test ends its PvP flow on the loser's result screen. It asserts that the screen holds "ReMatchButton", that the win side is BattleSide.Enemys, and that the battle point changes (NewBp - OldBp) in UserBPDict add up to 20. Then it disconnects Photon. So the path out of the result, once the winner does not ask for a rematch, is never exercised. The test comment also stops at "both get the result". I want it to say that the loser goes home.

After the existing result assertions, I plan to drive the loser from the result screen to Play.Home. The result UI may need more than one tap, since there could be stages such as the BP change and the rematch prompt. The winner's decline also arrives asynchronously. So one tap followed by one wait is probably fragile. Instead I loop a bounded number of times, 10. Each pass taps "PvPBattleResultAllUI/InputShield" and calls Play.StepUntil(Play.Home, 60). The loop stops as soon as the screen starts with Play.Home, and afterwards I assert that prefix. The bound keeps a broken flow from hanging the test. The final assert still gives a clear failure. The other files do not change. The exact name of the input shield node still needs a check against the result UI.

While I'm here, I'm folding the two separate opponent-confirmation asserts into one check on hostSawGuest && guestSawHost. That loses the "host" and "guest" messages that said which side failed. The test as a whole pins down the complete loop: match, battle, result, home.